The credits example code uses single-letter parameter and loop variable names (t, p, a, b, t2), which makes the adder methods and the team-building loop hard to read. Use descriptive names instead, without changing any behaviour, so the example stays clear for anyone learning from it.

The credits data class has four adder methods: AddTeam, AddCommunity, AddAttribution and AddBacker. Each one takes a parameter named t, p, a or b, adds it to the matching list and returns it. The team builder loops over _focus.Team with a variable t and over each entry's Links with t2. These names say nothing about what they hold. The worst is p in AddCommunity, which takes a Community but returns a Person, so the letter hints at the wrong thing. This is an example project, so readability matters more than usual.

I rename each parameter after its type: team, community, attribution, backer. The loop variables become member and link. This is a pure rename with no change to behaviour. The mismatch between AddCommunity's Person return type and its Community parameter stays as it is. One risk is callers that pass these parameters by name, for example t:. That is unlikely, but I still need to search for it. No new test is needed beyond the build succeeding and the credits output staying identical.